When a card leaves the expiry date, issue date or issuing authority unwritten, the reader returns a string of NUL characters instead of an empty value. A null-padded expiry date is eight characters long and passes the length check as if it were a real date. Unwritten fields should read as empty so callers can tell they are missing.

Each of the three getters in this card model copies a fixed slice of the buffer: eight bytes for the expiry date, eight for the issue date, twenty for the issuing authority. Each decodes the slice as UTF-8 and calls Trim(). Trim() with no arguments strips whitespace only, and NUL is not whitespace. So an unwritten field comes back as a run of '\0' characters. For the dates this is worse than cosmetic. An all-NUL expiry date has length eight, so any caller that checks for length eight treats garbage as a valid date. The issuing authority also carries NULs into displayed text.

I'll strip every '\0' and then Trim(). Trim('\0') alone would leave surrounding spaces. Removing all NULs also handles padding that sits inside or between real characters. A partly written date loses its NULs and fails the length check, which is what I want. Tests should check that an all-zero buffer gives empty strings for all three fields, a full date is returned unchanged, and a name padded with NUL then space comes out clean.